The contact model class carries the same name as the namespace it lives in, BraraRo. That forces doubly qualified names like BraraRo.BraraRo throughout the sync code. It also hides what the type actually is, and its converter methods and error messages repeat the unhelpful name. I'd like the contact model to have a descriptive name that says it is a contact record, used consistently by the Windows contacts sync provider, the sync engine and the converter. This should happen together with the matching renaming on the calendar side. Behaviour, error codes and logging categories should stay exactly as they are.

Today the Windows contacts provider derives from SyncProvider<BraraRo.BraraRo>. It holds a BraraRo.BraraRo in _aContact, and its GetItem, CreateItem and both SaveItem overrides all take or return that type. Inside the worker switch it calls ConvertWindowContact.BraraRo2WindowContact when creating or saving, and WindowContact2BraraRo when fetching. On failure it throws exceptions whose messages mention "BraraRo", and the catch blocks log "Fail in BraraRo2WindowContact" or "Fail in WindowContact2BraraRo". Because the class shares its name with its namespace, every reference needs the doubled form. The name also tells a reader nothing about what the type holds.

The root of the need is purely naming. The model and its two conversion methods in ConvertWindowContact are being renamed to ContactRecord, WindowContact2ContactRecord and ContactRecord2WindowContact. The calendar side is getting the same treatment, with CalendarRecord and a provider named after what it serves. This file has to follow, or it won't compile. Renaming only the type and keeping the old method names would leave a mix of terms. So I rename the methods too, and update the exception texts and log fragments so they name the methods that are actually called. A log line that says "Fail in BraraRo2WindowContact" after that method no longer exists would mislead whoever reads it.

An alias was another option: a using alias for the old name, or keeping BraraRo as a subclass of the new type. That would cut the churn, but it keeps the confusing name alive and splits the code across two names for one thing. Because the SyncProvider<T> generic argument has to match exactly between the provider and whoever consumes it, an alias-backed subclass would cause friction. A clean rename across all users is simpler to read afterwards.

What must stay the same: the logging category string "rssWindowsContactsProvider" and the SendSPError codes (25 for conversion into a Windows contact, 7 for conversion out of one). The control flow around them also stays put. CreateItem still leaves _retBool false so it returns an empty string. GetItem still returns null on lookup or conversion failure. SaveItem still skips CommitChanges when conversion fails. Only type and method names and the message text change. I leave the namespace BraraRo itself alone, since other code imports it. The calendar provider keeps its "rssSelsaZo" log category even though the class is renamed, so the existing log filtering probably keeps working.

Beyond this file, the sync engine's Windows contacts provider needs the same edits wherever it uses the contact type: its conversion loop over contacts, GetLocalItem, SaveLocalItem and the backup lookup. The converter class's doc comments should also describe the new names. Any other caller of the old converter method names, or any serializer that relies on the type name, still needs a look. If the record is persisted or sent over the wire with type information, renaming the class could break reading older data, and I need to check that before landing this.

For tests, a compile-level check is the main guard. Beyond that, I want round-trip coverage: create a ContactRecord, push it through CreateItem, read it back with GetItem, and confirm the fields survive. I also want a case where conversion fails, asserting that CreateItem returns an empty string, GetItem returns null, and SaveItem returns false, each with the same SPError code as before.